The convergence assistant's ThermoPack-backed calls fail on Linux and macOS hosts. Every place that loads the ThermoPack Python package beside the assembly calls Python's os.add_dll_directory unconditionally, and that function exists only on Windows. On other platforms the call throws before any model is built, so the thermodynamic calculations never run. The calls should work on non-Windows hosts while keeping the current Windows behaviour, where the extra DLL lookup directory is still needed because Python 3.8+ no longer resolves dependent DLLs through PATH.

Each code path that uses ThermoPack sets up Python the same way. Inside the GIL block it imports sys and os, builds the ThermoPack directory from the executing assembly's location, appends that directory to sys.path, and then calls os.add_dll_directory on it. The existing comment explains that the last step is there because Python 3.8+ on Windows stopped searching PATH for dependent DLLs. Python only defines add_dll_directory on Windows, though. On Linux or macOS the dynamic call fails with a missing-attribute error from Python.NET, and execution never gets past the setup to the model selection that starts with the "pr" check.

The fix is to guard that one call with a platform check, using Environment.OSVersion.Platform == PlatformID.Win32NT. I also considered asking Python whether os has add_dll_directory, or wrapping the call in a try/catch. The attribute probe would be more literal, but it adds another dynamic round-trip at each site. A try/catch could hide real failures on Windows. The platform check says what is actually meant, and it is cheap. On non-Windows hosts the sys.path append still happens. Finding the native library there probably depends on the loader's normal search rules, such as rpath or LD_LIBRARY_PATH, and that still needs a separate look. I'll update the comment to note that the function is Windows-only.

The same setup block is repeated in at least four methods, and every one of them needs the guard, or a single missed path will still crash. Pulling the setup into one helper would be cleaner, but I'm keeping this change small. A test should run one of these requests on a non-Windows runner and check that it gets past the Python setup without an attribute error. A Windows run should confirm the native library still loads.